The rectangle and ellipse diagram shapes draw their 1-pixel outline so that the right and bottom edges fall just outside the shape's drawing area and get clipped. Users see shapes with missing right and bottom borders. All four sides of the outline should be visible.

Both OnPaint overrides make a 1F pen in ForeColor and call DrawRectangle or DrawEllipse with rect.X, rect.Y, rect.Width and rect.Height. GDI+ draws a rectangle of width W starting at X with its right edge on pixel column X + W. With a 1-pixel pen that column is one past the last pixel the area covers, so the right and bottom strokes get clipped. The ellipse loses its rightmost and bottom-most pixels in the same way. rect is probably the client or bounds rectangle, and that is exactly where this clipping shows.

The simplest fix is to pass Width - 1 and Height - 1 at the two call sites. I am keeping rect as it is because it may be used elsewhere in these methods. Deflating rect would be the other option, but it would also affect anything else that reads it. Offsetting by half a pixel for the pen width would be more fragile. If Width or Height is 0, the call gets -1; that is worth a look, though GDI+ probably just draws nothing. A good test renders each shape to a bitmap of known size and checks that the last column and last row hold ForeColor pixels.